When a thumbnail is read for a publication whose encoded expiry day goes past the end of its month (for example a day beyond 30 in April), the expiry date is not set and an error is logged. The full publication already clamps such a day to the month's last day. Thumbnails should do the same, so both views agree. The tests should also confirm that listing publications from a given subfolder, recursively, returns only that subfolder's items.

ThumbFile decodes DataScadenza from the c1, c2 and c3 attributes, one character each, and passes day, month and year straight to the DateTime constructor. A day character that lands past the month's length makes that constructor throw. The surrounding catch swallows the exception and logs it, so the thumbnail has no expiry date. Pubblicazione clamps the day in this case, so the two disagree. I am limiting the day with Math.Min against DateTime.DaysInMonth(year, month). I am not widening the catch or rejecting the value, because matching Pubblicazione is the point. Characters that give an invalid month, or a day that is not positive, should still throw and be logged as before.

In the tests I am writing an extra L.mbp next to the existing thumb fixture, with c1 "_", c2 "D" and c3 "F". I expect 30 April 2016, which checks that the clamp lands on the last real day and not on an error. I am also checking that GetPubblicazioni, given the "sub" folder with recursion on and mode 0, returns exactly Gamma and Y. Titles(0, true) over the whole tree covers the wider listing, and this new check pins down that the folder argument limits the result.